The XML content admin module breaks when one of the App_Data/XMLContent folders is empty. With no XSLT file, fetching content from a Web Service URL throws an error instead of completing quietly. With no XML file, adding a path that takes its content from a URL fails, even though such a path does not need an XML file. Also, after a path has used a URL, saving an XML file for it still previews the URL content, not the saved file. All three cases should work, so admins can set up URL-driven content on a fresh site and switch a path back to a file.

Several handlers read ddlXslt.SelectedItem.Text, and ddlXml.SelectedItem.Text, without checking whether anything is selected. When a folder holds no files, the list is empty and SelectedIndex is -1, so SelectedItem is null and the handler throws. In the two handlers that build the preview from the chosen XSLT, I return early after Session["xmlcontent_preview"] and Session["xmlcontent_code"] are cleared, because no preview can be built without a stylesheet. In the handler that takes both file names, I use an empty string when nothing is selected. It still has to run to its end, since a URL-based path needs no XML file and skipping the rest would leave the path unsaved.

In that handler and a similar one, the loop that finds the matching entry in ddlPaths selects it, calls ddlPaths_SelectedIndexChanged, and then returns from the whole method. I want it to leave only the loop, so the code after the loop runs in that case too. I still need to check that this code is correct when the path was found.

The stale preview comes from the XML save handler. It writes the file, reloads the lists, and looks for the saved name in ddlXml. It returns as soon as it finds the name, so ViewState["xml_sel"] = "0" runs only when the file is not found, which is the wrong case. A path that was using a URL keeps that state and goes on previewing the URL. I will reset xml_sel before the loop so it applies on every successful save. Tests should fetch a URL with the xslt folder empty and expect no alert, add a URL path with the xml folder empty, and then, after saving an XML file for that path, check that the preview shows the file's content.